The cCuocTC_1778 freight sheet keeps its own private copy of the row-drawing, header, editing and column-index logic. Sheets of the same kind, such as the Dien Bien sheet, duplicate that logic. It should share one common sheet base with them, so fixes and behaviour apply to both.

Today cCuocTC_1778 inherits MiraLio.cBaseSheet directly, and DrawDataRow is a Private Sub. It draws one data row from top edge T and advances T by the row's height. Because it is private, nothing above this class can call it, so a shared drawing routine can't dispatch to it. The same goes for DrawData, DrawHeaders, _Draw and BeginEdit in the other partial files. The column indices are Shadows fields, and the class comment admits base-class code never sees them.

I am moving every partial declaration of the class onto the new MustInherit grid base. Each part must name the same parent, so this part has to change as well. Here that means making DrawDataRow a Friend Overrides with exactly the same parameters: ByRef gr, ByVal DR, ByRef T. I could keep it private or mark it Shadows, but then a base-class call would still run the base version, not this sheet's layout. The body stays as it is. A test should check that drawing a few rows still places each row directly below the last, with T ending at the summed row heights. It should also check that the grid renders as before.